Several record exports are failing or producing bad files. When a record has no details, the JGZG record export throws instead of returning a workbook. When a package holds two records with the same bridge number, both are written to one file name, and the resulting entry in the zip can be a corrupt workbook. The exports also open their templates as if they meant to write to them, which can fail when the template files are read-only or already open. Every export should produce a valid workbook, and the templates on disk should only ever be read.

The export code loads workbooks from templates beside the app: SimpleRecord.xlsx, Record.xlsx (used by both GetRecordExcelData and BuildRecordExcelDataAsync) and RecordJGZG.xls. Each is opened with FileMode.Open and FileAccess.ReadWrite, even though the comments already say edits happen only on the in-memory workbook and nothing is written back. Asking for write access is probably why these opens can fail. A read-only deployment folder would refuse it. Overlapping requests can also collide, because the default share mode for a FileStream opened this way allows others to read only, so a second handle asking for write access is refused. FileAccess.Read matches what the code actually does, so I am switching all four opens to it. Nothing else reads from these streams differently, because XSSFWorkbook and WorkbookFactory.Create only read.

The package path writes each simple-record workbook to groupPath plus the cleaned bridge number, using FileMode.OpenOrCreate. The comment already notes that two records with the same bridge number map to the same file name. OpenOrCreate does not truncate. If the second workbook is smaller, its bytes overwrite only the front of the old file and the old tail stays behind. The result is an xlsx whose zip structure is damaged. FileMode.Create truncates, so the later record cleanly replaces the earlier one, and I will update the comment to say so. I considered making the names unique instead, but that changes what users get in the package. Last-one-wins fits the existing naming, and the immediate fault is the corrupt file, not the collision. I should still check whether other save paths in the file use OpenOrCreate in the same way.

In GetRecordJGZGExcelData, the page count is (details.Count - 1) / perCount + 1 with perCount 4. With an empty list, C# integer division truncates -1/4 to 0, so count is 1 and one page is built. That page then reads details[index * perCount], which is details[0], and throws. The existing comment even states that at least one detail is required. I want the empty case to produce that single page. The per-page jack, gauge and calibration source becomes a fresh StretchDetailDto when the list is empty. The header fields still come from the record. I will reword the comment to say that, with no details, the one page keeps the template content in its equipment rows.

One edge I need to confirm is what SetCellValue does when given the null properties of an empty DTO. If it writes blanks, the jack and gauge cells on the page become empty rather than keeping template text. That is acceptable, but I should read it before promising anything in the comment. The equipment-row loop inside a page presumably stays within details, so it writes nothing when the list is empty. That also still needs a look.

Guarding only the empty case is enough for the index. For any non-empty list, index * perCount is always below Count for every page the count formula produces. I am not restructuring the paging.

For tests, I want a JGZG download after deleting all StretchDetails to still succeed and carry the record's header, such as the section name at row 1, column 7. For the package, I will insert a second record with the same bridge number and no details, then package both ids. The single zip entry must itself be a fully valid zip, with every inner entry openable. Loading it with XSSFWorkbook alone may not catch the problem, since NPOI probably reads from the start of the file and never notices leftover trailing bytes.